The settings form's code carries small bits of clutter that make it harder to read. In the startup handling, a value that is already an int is cast to int again before being passed to the list selection and debug output. Several places store a value in a one-time local variable only to switch on it or return it straight away. This covers the first-action enum, the sender control's name in two handlers, and the new list view item in both NewItem overloads. The clutter should be removed with no change in behaviour, so the handlers read more directly.

In the startup logic, `actNo` is already declared as an int taken from `(int)Tag`. Yet the calls to `SelectListItem` on LV1 and LV3, and the `Debug.WriteLine` call, cast it to int again, as in `(int)actNo` and `-(int)actNo - 1`. Those casts do nothing. Dropping them leaves `-actNo - 1`, which has the same meaning, because unary minus on an int binds before the subtraction. The sign check `actNo >= 0` and the index mapping for negative values stay as they are.

Several locals exist only to be used once. `firstAct` holds `(FirstAction)Tag` just to feed the switch. `name` holds `((Control)sender).Name` in both the button-click handler and the text-change handler, and switches on it right after. Each `NewItem` overload builds a `ListViewItem` into `item` and returns it. I can inline each of these expressions into its switch or return.

Before inlining `name`, I need to check that it isn't read anywhere later in those handler bodies, for example inside a case. That part of the handlers still needs a look. If any case uses `name`, the local has to stay in that method. In the click handler the `block` early-return still runs before the switch, so the order of evaluation doesn't change. The cast of `sender` to `Control` still happens at the same point, so a non-Control sender fails in the same way. Nothing else in the file should need to change, since these are all method-local edits. No new test is needed beyond confirming the project builds. If a check is wanted, it should confirm that startup with a negative tag still selects LV3 at index `-actNo - 1` on tab 3.